The SLGGame resource layer exposes pooling entry points that add surface without clear use: a size-keyed byte-array get/release pair, a prefab pop helper on the 2D cache, and a discard-everything call on the resource module. I want these dropped so the caching API stays small and easier to reason about.

The byte-array cache keeps a dictionary of stacks keyed by buffer size. Get pops a stacked buffer of that size or allocates a new one. Release ignores null, creates the stack for the buffer's length if missing, and pushes the buffer. Once both go, nothing in this class fills _m_dCacheDic any more, and Reset only clears it. I keep Reset and the dictionary rather than reshaping the class, because the cache is still registered through AddResCache elsewhere. Together with popItem on the GameObject cache and discardAllRes on the module, which call discard on every registered cache and core, this trims the pooling surface in one pass.

I could mark these members obsolete instead, but an obsolete API still needs upkeep, and deleting it makes any leftover caller fail at compile time. So I still need to search the whole project for callers of Get, Release, popItem and discardAllRes and check the other changed files. The main test is that the project builds, and that Reset and pushBack2DCacheItem behave as before.